The algorithm code still pulls its result and product types from the separate SenseNative library, so it cannot be built or tested on its own. Those types should live in the algorithm's own namespace, and this file should compile and behave as before without that library.

This file imports SenseNative. In the region-detection loop it builds a RegionDetectResult but stores it in a variable declared as DefectInfo. Later it records each found defect by adding defect.defectID to small.DefectLst. Once the data types move into Sense.Algorithm.Comm, DefectInfo there is the per-defect configuration item, with id, defectClass, contrast, threshold, area and ShowNeiber, and it has its own string converter. Typing a detection result as that class is wrong or ambiguous. So I declare Info with its concrete type, RegionDetectResult. Aliasing the old type or keeping the SenseNative reference would keep the dependency I want gone.

The list of defect ids on the small result gets a clearer name, DefectIDs. Every other reader of DefectLst probably needs renaming too, and so do later uses of Info that expect a DefectInfo. Enabled and NeedAI still have to exist on RegionDetectResult. A test should check that the project builds without SenseNative. It should also check that a found defect's id lands in DefectIDs, with its channel flagged 1.